The header comments on the partial classes still talk about how the code was put together. They say which callers each part was "written from", and that a part "joins with the worksheet step". That is history, not a description of the code, and it confuses readers. Each header should describe only what the class part holds and does.

The header comment on the WorksheetMergedCellsRegion format part opens with a long parenthetical. It lists the callers it was written from: the worksheet's removal, the resolved format in Styles.cs, and the format proxy that takes the region as its owner. It also says the part joins with the worksheet step in WorksheetRow.Join.cs. None of that tells a reader what the class does. The useful part is the description that follows. The merged cell's format is created lazily, a border set on it goes to the cells along that edge, and every other value goes to all the cells.

I will keep that description word for word and drop the provenance and "joins with" wording. The same cleanup is needed in the sibling headers: WorksheetCell, the cell format, the Workbook parts, the resolved format values, WorksheetRow and WorksheetCellBlock. That includes the doc comment on GetDataTypeEncoded. Cross-file pointers that help navigation stay, such as "the row keeps the comments (WorksheetRow.Join.cs)".

This is comment-only work. Nothing changes in behaviour, so there is nothing for a test to pin down beyond the build still compiling.